Two bugs in the haunched slab settings. The saved haunch height ("alrenex_加腋板腋高") is not restored into the haunch height field, and its fallback should be 250, not 300. Creating a slab with haunch bars on only one side crashes. Both should work.

In Read(), the value stored under "alrenex_加腋板腋高" (haunch height) is loaded into d with a fallback of 300. The haunch height field is h, so the persisted height never comes back. What d is meant to hold is unclear. I'll load the key into h with a fallback of 250. I still need to check that the save path writes h under the same key and that nothing relied on d being set here.

The second bug is in building the haunch bar pair. The guard admits the case where only one of left or right is present. The array is then built with (JB_ZJ_JJ)left and (JB_ZJ_JJ)right, which are probably nullable structs. Casting the null side throws. I could keep a null entry, but the AxillaPrmit constructor probably expects two real values. So I'll fill the missing side from the present one: left ?? right.Value and right ?? left.Value. The guard means that when one side is null the other has a value, so .Value is safe.

Tests should cover three cases: only left set, only right set (both sides equal the given one), and both set (each keeps its own value).